The ray–cylinder intersection gives the wrong first hit when a ray enters through an end cap and then leaves through the curved side: the side exit comes back instead of the nearer cap entry. Any hit that callers rely on should be the one closest along the ray.

Right now Calculate asks CalculateIntersectionOnCylinder for a side hit and only falls back to CalculateIntersectionWithEndCaps when the side reports no intersection. The comment at the top even says so: a side hit is returned as is, even if a cap is nearer. That's fine for rays that enter through the curved surface. It breaks for a ray that starts above the end cap, pierces the cap, and exits through the side. The side routine still reports that exit point, so the cap is never checked.

The fix is to always compute both results. I take the cap result when the side misses, or when the cap also hits and its Distance is strictly smaller. On equal distances the side result is kept. I also need to update the comment. For tests, I'll add a ray from (0.5, 0, 11) with direction (0.5, 0, -2). It should report the end cap hit at z = 10, x = 0.75, at the expected distance. The existing side, cap, parallel and pointing-away cases should still pass.